When the game client disconnects and reconnects, a read that was started on the old connection can still complete. It then runs against the new connection: it reads from or re-arms the wrong socket and corrupts the incoming packet buffer. Completions left over from a superseded connection should be ignored, and only the current connection's reads should be processed.

Today every BeginRead passes null as the async state, so DoRead has no way to tell which connection a completion belongs to. Its only guard is a null check on the client field. If that field has already been replaced by a new TcpClient, a late callback from the old socket passes the guard. It then works on the current client's stream and the shared readBuffer, and it re-issues BeginRead on the new stream. That can leave two read chains on one connection and mix stale bytes into packet parsing.

I'll pass the client instance as the async state, both on the first read after connecting and on the re-arm at the end of DoRead. DoRead will then return early when ar.AsyncState is not the current client. Checking the state is simpler than adding a generation counter, because the client object already identifies the connection. A test should show that a callback tied to a previous client does nothing, and that normal reads still chain. I still need to look at whether disconnect code relies on stale callbacks to report errors.